In the attendance entity, the workday day type no longer matches the enum value the rest of the system treats as a normal working day. Because of this, planned arrival and departure times for workdays are not taken from the owner calendar or the user group. Workdays should again get their planned schedule.

Today the entity defaults `m_napJellege` to `NapJellege.M`. Two places in the plan-generation code gate on `m_napJellege == NapJellege.M`. One pulls the plan from the owner calendar when `m_constellationConnectionEnabled && m_isBeosztasUsing`. The other falls back to `userGroup.ArrivePlanned` when no plan was generated. The workday value the system uses is `NapJellege.MU`, so I think these comparisons probably never match real workday data, and workdays end up without a planned schedule. That `M` still compiles suggests it still exists in the enum. Whether it still means anything needs a look.

The fix is to use `MU` consistently, in both the default and both checks, so that the default and the comparisons agree. I'm not adding an extra `M || MU` check, because that would keep an ambiguous value alive. I'll search the rest of the project for other `NapJellege.M` comparisons and for persisted data that still stores `M`. A test should build an attendance with the default day type and with an explicit `MU`. It should check that the planned arrive time comes from the calendar or user group, and that non-workday types still get no plan.